Localization is only a stub today. Looking up a text, initialising a language or switching languages throws NotImplementedException, so no translated text can reach the UI. The lookup should read the texts from the "localization" data file, where each key maps to its text for every language id, and answer in the language chosen last. A key with no text in that language should come back as the key itself instead of failing. Changing the language should notify the existing onChangeLanguage listeners. Init should read the data file again, because a downloaded bundle may have replaced it.

Right now Get, Init and SetLanguage all throw, and id is a plain mutable field. I want the data file parsed once into a static JSONObject table, loaded through ResourceManager.Load<TextAsset>. From that table I build a Localization for each chosen language. I flatten that language's column into a Dictionary<string,string> so Get is a single TryGetValue and does not walk the JSON on every call. The alternative would be to keep only the language id and index the table on each lookup. That is simpler, but every call then costs a keyed search into nested JSON. Building the dictionary also lets me skip entries whose value for the language is missing or is not a STRING. Those keys then fall back to the key itself. Get also returns the key when no language has been set yet or when the key is null, so callers never get an exception.

Init clears the cached table before calling SetLanguage, so a resource swapped in by a bundle is picked up. SetLanguage on its own reuses the cache. id becomes readonly because each language change produces a new instance. Tests should pin down several behaviours: a known key in the active language returns its text, a key missing in that language returns the key, null returns null, and Get before any language is set returns the key. Switching languages should fire onChangeLanguage with the new instance, whose id matches the language. Callers that assigned id directly probably need a look.